The settings asset builder in the static Assets class constructs the audio mixer by hand, adding its snapshots ("All", "Only Sound", "Only Music", "Mute") and its "Sound" group directly. Mixer setup should come from the engine host like other engine-owned objects, so this file stops depending on UnityEngine.Audio internals.

Right now the settings builder instantiates an AudioMixer named "Mixer", loops over four snapshot names to add AudioMixerSnapshot instances, adds a single "Sound" AudioMixerGroup, and assigns the result to settings.AudioMixer. That is the only reason this file imports UnityEngine.Audio. It also ties the data-asset code to how the mixer's Snapshots and Groups collections are populated, which belongs with the host that owns engine objects.

I'll call EngineHost.CreateAudioMixer with the name, the same four snapshot names in the same order, and the one group name, and then drop the UnityEngine.Audio using. I'm assuming this is an existing helper, because no other file is being touched. I should confirm it exists and that it fills Snapshots and Groups the same way, and that lookups by snapshot or group name still resolve. A test should check that settings.AudioMixer is named "Mixer" and has exactly these snapshots and the "Sound" group.